Friends' scores come back from Facebook but only get printed, so the leaderboard never shows or ranks them. Each friend should get their score and the list should be sorted. When loading the profile or permissions fails, the code should stop rather than carry on with bad data.

Right now the score callback prints the raw result when there is no error and does nothing more, so each FacebookUser in usersList keeps whatever score it had. I want to decode the result with SimpleJson.decodeObject into a FacebookUserScores object. For each entry in its data, I find the friend in usersList with the same user.id and copy the score over. Then I call usersList.Sort(). That needs FacebookUser to be sortable, probably through IComparable ordered by score, and a FacebookUserScores type with a data list, so other files change as well. A nested loop is fine for friend-list sizes. A scored entry with no matching friend is simply skipped.

onMeLoaded logs the error but then goes on into the Configuration.fbDataCollected() path anyway. The permissions handler logs its error and then loops over publishPermissions as if it had data. In both places I return early once the error is non-empty. A test should decode a sample scores payload and check that the right friends get the right scores and come out in order, that friends missing from the payload keep their old scores, and that an error string stops onMeLoaded before any data collection.